Several tests of the print dialog's picture loading each build a ProgressStatusDialogPrint with a long, nearly identical argument list. Each then sets up its own 15-second timer that closes the dialog if it never finishes, and runs it modally. That boilerplate is copied four times, so any change to the constructor or the timeout has to be made in every copy, and the lines that matter in each test (items, images, page size, offset, reRead) are hard to spot. I want this duplication gone, with the tests behaving as they do now, including reporting whether the dialog had to be force-closed.

Right now the four print-loading tests each call the ProgressStatusDialogPrint constructor with the same fixed values: a new empty PhotoInfo list, a Size of 200 by 150, X3F_MODE, two empty strings, E_SPPA_LAST_STG, true, null and IntPtr.Zero. Only the item list, the image list, the print count, the start offset and the reRead flag differ between them. Each test then starts a 15000 ms Timer whose Tick stops itself and closes the dialog, shows the dialog modally and stops the timer. Three of them also set a `forced` flag inside the Tick handler so they can report it. The first test, the one that checks loading waits for a developing review window, does not set the flag.

The problem is the duplication. Nothing is broken. I want one private static helper that takes the items and images plus optional printCount, startOffset and reRead. The defaults are 1, 0 and true, because three of the four call sites use exactly those. The helper runs the dialog with the stop timer and returns whether the timer fired. The fourth test, the page case, then becomes a call with 2, 1, false. The helper always sets `forced`. For the test that ignores it, discarding the return value changes nothing, because the Tick handler still stops the timer and closes the dialog, and the flag it also sets only feeds the returned value.

I considered returning the dialog, or taking the timeout as a parameter. Nothing needs the dialog after it closes, and every caller uses the same 15 s, so a bool result is enough. The doc comment should explain what the optional parameters mean, since the constructor's positional arguments are otherwise opaque.

One thing to keep straight is ordering. In the two error-message tests, the dialog is currently constructed before the MessageBoxDialogOK answer timer is armed via ReviewWindowTests.Answer. With the helper, the constructor runs after Answer is set up, right before ShowDialog. I believe that is harmless. Answer probably just polls for an open box on a timer, and the dialog's loading presumably starts once it is shown, not in its constructor. That is worth checking before relying on it. `answer.Stop()` still runs after the dialog returns, as before.

Another detail is that the `stop` timer is local to the helper, and the closure captures `forced` and `dialog` there. That is the same pattern the tests already use, so modal pumping still drives the Tick.

No production code changes, and no other test files are involved. The tests themselves are the verification. They should still assert the same results: the developing test checks the loaded image's width, the two error tests check the message shown and that the dialog closed by itself rather than being forced, and the page test checks the width/"-" string for the three image slots with offset 1 and count 2. Running them before and after the refactor should give identical outcomes. The one behaviour the helper must preserve is that `forced` is true only when the 15 s timer closed the dialog.